The gallery sublist screen builds its whole layout in code, but it does not compile or work reliably. The named elements that other parts of the page rely on are not declared as fields. These include the safe-area spacer, close button, title, product carousel, colour list, footer spacer and the add/remove favourite frames. The banner and colour item templates are produced by separate loader objects that get a clumsy array of parent values. The screen should declare its own element fields and produce its item templates itself, in the same way the neighbouring code-built pages now do.

At present `InitializeComponent` on `GallerySublistScreen` builds the page from code using `Application.Current.Resources`. Many controls are referred to by name elsewhere in the class, such as `ProductsListView`, `AvaliableColorList`, `AddtoFavCTA`, `RemoveFavCTA`, `lbl_Title` and `bgiOSSafeAreaTop`. Nothing declares them as fields, which probably means the compiled XAML used to supply them and that is gone. I need to declare them as private fields on the page, with the types they are built with: StackLayout, Label, CarouselView, CollectionView, Button and Frame. I also include a self-reference field, `productsDetailPage`, which other code on the page probably uses. That matches how `LocationPage`, `ProductFinderResults` and `GalleryDetailsPage` now keep their named elements as fields.

The item templates currently come from `ProductImageTemplate` and `VariationTemplate` loader instances. Each one gets `root = this` and then has `parentValues` filled with an object array that holds the template, the carousel or list, and several grids, the scroll view and the page. That array is fragile because it depends on position, and the template is created before the array exists. I want the page to own its templates instead. The banner carousel gets its template from a page method, `CreateBannerImageTemplate()`. The colour list's template wraps the page's own `LoadDataTemplate`. This matches how `GalleryDetailsPage` now calls page-level template methods. These methods still need to be written or checked. They must give the same visuals and bindings as the loaders did, and any event handlers in the templates must reach the page directly instead of going through `parentValues`.

The carousel bindings for position, the position-changed command and the color list's height, visibility and `variations` source stay as they are. A test should open the screen and check that every named field is set after `InitializeComponent`. It should also check that carousel items and colour swatches render and bind, and that the favourite toggles still respond.